The script runner crashes on a malformed line. A bare "click" or "wait" with no argument throws an out-of-range exception and kills the whole scripted run. Such lines should be tolerated the same way other unrecognised input is, so one bad line doesn't abort everything.

In the per-line interpreter, `words[0] == "click"` is tested without checking that anything follows it. It then runs `line.Trim().Substring(6)`. A trimmed bare "click" is only five characters, so that call throws. The "wait" branch reads `words[1]` before `float.TryParse`, so a bare "wait" throws an index error instead of just failing to parse. The "type" branch and the key-press branch already guard with `words.Length > 1`, and I'll follow that pattern rather than wrapping the whole dispatch in a try/catch, which would also hide real failures from `Engine`.

With the length check in both conditions, a one-word "click" or "wait" simply falls through to the later branches, starting with the `KeyCode` parse. "click" with trailing spaces depends on how `words` is split, so that still needs a look. Tests should run scripts containing a bare "click" and a bare "wait" and assert that nothing throws. They should also check that "wait 1" still returns a frame count and that "click Name" still invokes the button.